Opening the semiannual rate query screen crashes when the investor has one institution or none, or when the institution list is not loaded yet. The screen should open normally in those cases. With several institutions it should still preselect the first entry ("Todas").

Today `OnNavigatedTo` picks `Instituicoes.First()` when the count is above 1. Otherwise it falls back to `Instituicoes.Skip(1).First()`. That fallback can never succeed: with zero or one item, skipping one leaves an empty sequence, and `First()` throws. If `Instituicoes` is null, reading `Count` throws a null reference before that. Either way the method aborts before it reaches the `MessagingCenter.Subscribe` for "ExecutarConsultaTaxaSemestral". So the page also never reacts to filter executions.

I'll drop the broken fallback and guard the check with a null-conditional. The first entry is then chosen only when the list exists and has more than one item, and otherwise `Instituicao` is left untouched. The subscription after it then always runs. The `PelviRen.Features.Menu.Views.ViewModel` using looks unused, so I'll remove it too. Tests should cover a null list, an empty list, a single item and several items. In the first three no exception should be thrown and the subscription should be registered. With several items, `Instituicao` should equal the first one.